The generated data-provider base classes, starting with the one for DZ_CKWTSZM, are hollow in several of their standard methods. The key-based Get always returns null. Both Delete overloads report success without removing anything. DeepSave reports success without saving. Fill returns null instead of the filled rows. The RefreshEntity methods leave the entity untouched. As a result, callers believe reads, deletes and saves succeeded while no data moved at all. These methods should do their real work and return real results, so application code can trust them. The same fix applies to the sibling providers that share this pattern.

Right now the DZ_CKWTSZM provider base overrides several members with bodies that ignore their inputs. The override of Get(transactionManager, key, start, pageLength) returns null. Delete(transactionManager, key) returns true. The convenience Delete(string _id) also returns true and never reaches the abstract Delete(TransactionManager, string) that derived providers implement. The static Fill returns null without reading from the reader or touching rows. Both RefreshEntity overloads, one taking an IDataReader and one a DataSet, have empty bodies. DeepSave returns true without persisting the entity or its children. Every caller gets a plausible result, and nothing actually happens.

Each of these already has an obvious real target. For Get, Delete-by-key and DeepSave, the overrides should defer to the base implementation with the same arguments. I am not adding a custom body in this layer, because the base class is probably where the key-to-id dispatch and the deep-save traversal live, and that logic should not be duplicated here. Delete(string _id) should forward to Delete(null, _id). That follows the usual pattern of a null transaction manager meaning "no explicit transaction", and it lets the subclass's abstract override finally run. Fill should return FillRows(reader, rows, start, pageLength), and RefreshEntity should call ReadEntity for the reader and for the DataSet respectively. Those helpers appear to be the shared row-mapping code these static methods were meant to wrap. I still need to confirm that FillRows and ReadEntity both exist and are accessible from this class under those signatures.

On edge cases: Fill now returns whatever FillRows returns, so I need to check whether that is the same rows instance passed in. Paging with zero or negative start and pageLength is now decided by FillRows rather than being ignored. A null key in Delete or Get now reaches the base method, so that method's handling of null decides the behaviour. Delete(string) with a null or empty id now reaches the derived implementation and can fail or return false. The XML doc comments still say "Always returns null" and "Always returns true". Those become wrong and should be corrected in the same pass. The same hollow bodies exist in the TS12_SPDMTZ_SBB, DZ_PZZCB and CATEGORYVALUE providers, and likely in more, so the identical fix goes there as well.

Tests should pin the real behaviour down. Get on a key for an existing row returns a non-null entity. Delete on a missing key does not blindly return true. Delete(string) calls the subclass's Delete(TransactionManager, string) with a null transaction manager. Fill over a reader with known rows adds the expected entities and does not return null. RefreshEntity overwrites the entity's fields from the reader or DataSet. DeepSave actually persists a modified entity.